The sort column categories across the list containers are inconsistent: the same kind of column is tagged NumericAmount in one place, Money or Currency in another, and AlphaNumeric, String or Alphabetical elsewhere. Monetary totals and text columns should each be categorised the same way everywhere.

Right now the workflow queue summary registers Doc_Total under SortColumnCategory.NumericAmount. That happens only when Can_View_Batch_Totals allows it, and the permission defaults to true when missing. Sibling containers tag equivalent totals as Money or Currency and text fields as AlphaNumeric, String or Alphabetical. So SortColumnCategory has several names for two ideas, and anything that switches on the category probably treats synonyms unevenly or needs duplicate branches. I'm collapsing them onto Monetary and Alpha rather than picking one of the existing names. That gives neutral terms and forces every caller through the edit.

Here I only retag Doc_Total as Monetary. The permission gate, the sortable flag and the Total label stay as they are. The enum itself and any code that maps categories to comparers or formatters also need updating. I should check whether the old members are removed or kept as aliases. A test should confirm that a monetary total and a text column sort the same in every container, and that sort order is unchanged.